Clicking Start Scan a second time, while the first click is still putting the button into its "Starting..." state, can start the scanner twice. Only one start should happen, and the button should already read "Starting..." by the time anything else can react to it. A double start leaves the form and scanner in a confusing state.

The start/stop handler decides what to do from startStopButton.Text. In both branches it calls SetStartStopBtnColor(WhiteSmoke) first and SetStartStopBtnTxt second. So while the colour changes, the text still reads "Start Scan" (or "Stop Scan"). A click that gets processed at that moment takes the same branch again and sends a second start. Processing it there probably needs message pumping somewhere in the start path. I can't guard with a flag cleanly without touching every exit path. Instead I swap the two calls in both branches, so the text becomes "Starting..." or "Stopping..." before the colour change. A re-entrant click then matches neither "Start Scan" nor "Stop Scan" and does nothing.

The existing form test already clicks Start Scan and waits for "Stop Scan" with two items. I extend it to hook BackColorChanged once and queue a second PerformClick from there with BeginInvoke. The handler unsubscribes itself, so only one extra click happens. I also count InitializeCompleteEvent from WebScanCaptureMain while the scan starts, then unsubscribe and assert the count is exactly 1. The rest of the test's checks stay as they are.